Two flash algorithm test classes end with the same block of checks after programming. It verifies the image, shows that a one-byte change fails verification, and reads the flash back. The copies can drift apart. I want these post-program checks defined once in the shared test base so both tests stay consistent.

Right now the same five statements sit at the end of two tests. One is FlashIsProgrammedVerifiedAndRead and the other is the test that checks the QPI disable step. Each copy runs HostStep.Verify on Flash(_image) and expects a pass. It then clones _image, flips bit 0x80 at offset 0x2FFFF, and expects Verify to fail. Last, it reads region 0 and compares the leading _image.Length bytes against _image. The two copies match exactly, so if someone edits one, the other silently diverges.

I'll put these checks into a protected method, FlashVerifiesAndReadsBack, on the base class that already holds helpers such as EraseSettings and uses _bench and _image. It is a plain non-virtual method because nothing needs to override it, and both callers then invoke it after they program. The flipped offset assumes the image is longer than 0x2FFFF bytes. That held for both callers before, but other subclasses probably deserve a look before they reuse it. Nothing about the assertions changes, so the existing tests are the coverage.